Invoice kinds across the invoice forms are compared and switched on as bare integers (0 through 7). Nobody can tell from the code which number means purchase, sale, purchase return, sale return, opening goods, stock issue, consumable purchase or service sale. A mistyped number would go unnoticed. The comparisons should read by the kind's name everywhere, one shared meaning per kind, with no change in behaviour. That would make the batch, serial, cash-account and display logic reviewable and safer to edit.

In this file the FEFO and batch-picker paths decide things on raw numbers. `invoiceType == 2 || invoiceType == 5` (also as `invType`) sets the trailing flag passed to the FEFO allocation call, in two places. `invoiceType == 2` lets a return kind try FEFO before falling back to the picker. `invoiceType == 3` selects `InvoiceBatchPickerMode.PurchaseReceive`. Reading these needs the mapping in my head. The comment that says type 3 opens the picker in purchase mode is a good example of how opaque it is, because 3 is actually the sale-return kind. I'm replacing each literal with named constants on a single shared policy type: PurchaseReturn, StockIssue, SaleReturn. These are the same names the serial-return code, the type-name parsing, the colour and title switches, and the cash-account checks use. I'm not introducing an enum, because these values are passed around as `int`, and switch cases need compile-time constants. Plain `int` constants keep every signature untouched.

The values must match exactly. Purchase=0, Sale=1, PurchaseReturn=2, SaleReturn=3, OpeningGoods=4, StockIssue=5, ConsumablePurchase=6, ServiceSale=7. Any slip silently changes allocation or picker behaviour. `IsTransferOrReturnKind` probably still holds literals and needs a look, as do the comments that still cite numbers. A test should check each constant's numeric value. It should also check that kinds 2 and 5 still pass true to FEFO, and that kind 3 still opens the picker in PurchaseReceive mode.